Under Mono, the tests in EA.Tests.WinUIForms cannot rely on the splash screen closing by itself. Today each test setup reaches into the private SplashScreen instance and polls until it is gone. MainFrame's constructor should return only once the splash is really finished, so that callers no longer need workarounds.

Right now the test setup builds MainFrame and then uses reflection on SplashScreen's static "instance" field. It sleeps in 100 ms steps, at most 50 times, until the form reports IsDisposed. The reason given is that Mono's X11 loop only ends while no other thread pumps messages. A more precise reading is that Mono's ShowDialog disables open forms on every thread, and a disabled form ignores Close. If a dialog opens before the splash thread has handled SplashClose, the splash can stay stuck. Polling from a test is fragile, because it depends on a private field and still hides the bug from the real app.

The better place to fix this is MainFrame's constructor. I will move splashThread out of the if block and call Join on it after SplashClose, inside the same non-SnapOn check. That way splashThread is never null there, and SnapOn modes, which start no thread, skip the Join. After that the test's wait loop can go. A test should confirm that no dialog hangs after construction. Probably Thread and BindingFlags stay in use elsewhere in this test file, but that still needs a look.